The loading screen's percentage text ("txt_Loading1") does not reliably reach "100 %" before the game moves on to GamePlay. The last value the player sees should be 100 % right before the scene switches, so the screen looks finished rather than cut off mid-count.

The loading test currently waits 1.9 seconds and then checks two things. The progress bar's fillAmount has to fall between 0.15 and 1. The label has to match that fill, truncated to a whole percent. A final one-second wait then expects the GamePlay scene. None of this checks what the label says just before the switch, so a screen that jumps from some middle value straight to GamePlay still passes. The fixed waits are also tied to timing. The fix probably belongs in the loading scene's update logic, so that the label is driven to 100 before the scene change fires. That other code still needs a look.

For the test, I'd rather track the label frame by frame than sample it at guessed moments. I step with "wait 0" while Scene is still "LoadingScene" and capped at 150 frames, record the label each frame, then assert the last recorded value is "100 %" and that Scene is "GamePlay". The cap stops a stuck load from hanging the test. If the load never ends, the "100 %" assert or the GamePlay assert fails clearly.